The account extract form, like several other report forms, shows a black overlay while it loads data. If anything goes wrong during the load, the overlay never closes. The form then stays covered and can't be used. One example is a result table that has no "Ekstre Grubu" column. The overlay should always go away once loading ends, whether or not it succeeded.

Right now the method opens the overlay with SplashScreenManager.ShowOverlayForm and stores the handle in overlayHandle. It only calls CloseOverlayForm as the last statement. Any exception thrown between those two points skips the close. There is already a known way for this to happen: Columns["Ekstre Grubu"] returns null when the returned table lacks that column, and setting GroupIndex on it throws. The comment even says the overlay is left open in that case. The early returns all come before the overlay is shown, so they are fine.

I'll put everything after ShowOverlayForm inside a try and move the close into a finally. Catching the exception and closing in a catch would change how errors surface. Adding a null check around the grouping line would only cover one failure among many. The finally handles every path and lets exceptions propagate exactly as they do today. I'll keep the existing indentation of the body so the change stays small, and I'll update both comments so they describe the new behaviour. The other report forms that use the same pattern need the same treatment.

A test should make the data source return a table with no "Ekstre Grubu" column. It should check that the exception still propagates and that CloseOverlayForm is called.